In the update tool's password-encryption step for the private configuration file, the XML node that holds the `Database.SQL2005.ConnectionStringGeneric` entry is stored in a variable named `bufferNode`. The name says nothing about what the node is, which makes the step harder to read and review. Rename it so the code says it is the connection string node. Behaviour must stay exactly the same.

Right now the step loads `privateConfigDocument` from `privateConfigurationFilePath` and selects the `add` element whose key is `Database.SQL2005.ConnectionStringGeneric`. It then checks that the node's `Attributes` is non-null. After that it initialises `SettingsInterop` with the `SettingsManager` assembly and passes the node's `value` attribute into `SettingsManager.SettingConnectionStringFormat`. It calls `SqlConnectionStringBuilderHelper.ReturnConnectionString`, writes `SettingConnectionStringFormat` back into the attribute, and saves the document atomically with a `.new.tmp` suffix. All of that is fine. The only trouble is that the node is called `bufferNode`, which is unclear, since it buffers nothing. The selected node is the connection string entry, so I'll name it `connectionStringNode`.

This is a pure rename inside one method. I'll change the declaration, the null-conditional check, and the three uses of `Attributes["value"]`, and touch nothing else. The XPath, the order of calls, the exception handling, and the save call stay exactly as they are. The variable is local, so nothing outside this block should depend on it. A build that compiles is the main check. An existing test that runs the encryption step on a sample private config, if there is one, should still produce the same file contents. No new test is needed for a rename.